The mailing class hard-codes the mail server in the two send routines that use fixed accounts. SendMailtoVelledexUser goes to a literal IP address and SendMail_CommandLine goes to a literal host name, both on port 25. The class's own server and port fields start out empty. Pointing the program at a different mail server therefore means rebuilding it, and the two routines do not even agree on which server to use. Server and port should come from the application settings, SMTPServer and SMTPPort, so one configured server is used everywhere.

At present, SendMailtoVelledexUser and SendMail_CommandLine each build their own SmtpClient with a fixed account. Each also sets Host and Port from literals, and the two hosts differ, although both use port 25. The private fields m_SMTPServer and m_SMTPPort start as empty strings, so any routine that relies on them has no server until a caller sets the SMTP properties. The root cause is simply that the server location lives in code rather than in configuration. The connectivity check in the common module now tests reachability against My.Settings.SMTPServer and My.Settings.SMTPPort, so the mail code has to target that same server.

I will read My.Settings.SMTPServer and My.Settings.SMTPPort directly in both fixed routines. I will also use them as the initial values of the two private fields, so the property-driven path gets a sensible default that a caller can still override. I am leaving the hard-coded accounts as they are; this task is only about server and port. The doc comment on SendMailtoVelledexUser still says the server and port are fixed, so it has to be corrected.

One edge case is the port type. m_SMTPPort is a String, and SmtpClient.Port is an Integer. If the SMTPPort setting is typed as a string, the assignment relies on an implicit conversion and will throw on a blank or non-numeric value. I need to check the settings type and its default. A test should confirm that both routines use the configured host and port, and that changing the settings redirects mail without a rebuild.